The code that creates the application folder and grants all users modify rights on it uses numbered placeholder names such as directoryInfo1, accessControl1, accessRule1 and modified1. They say nothing about what each value is, which makes the permission logic harder to read and review. The locals should get descriptive names, and behaviour must not change.

Right now, if ApplicationFolderPath does not exist, the code creates it. When allUsers is set, it reads the folder's access control and builds a FileSystemAccessRule for the sid with Modify rights. The rule uses ContainerInherit and ObjectInherit with PropagationFlags.InheritOnly. The code adds the rule through ModifyAccessRule and writes the result back with SetAccessControl. The "1" suffixes suggest a second, parallel block that doesn't exist here, so a reader is left wondering. I'll rename each local with an "application" prefix, because that ties them all to ApplicationFolderPath. The rights, flags, ordering and early returns stay exactly as they are.

I'm keeping the out variable declared separately, not inlined, to keep this a pure rename. The same cleanup is going through other files, where names like flag, str and intPtr become descriptive names, so this fits that effort. No test should see any difference. The folder ACL after creation should match what it was before, and the catch block still passes ex.Message to Helpers.ShowDebug.